The FAT32 scanning code in the VHD storage reader is full of explicit casts that do nothing: `(long)` on values that already widen to long, `(object)` on values assigned to object-typed properties, and casts repeated inside comparisons that are already 64-bit. They make the offset and size arithmetic hard to read and hide which conversions actually matter. I want these no-op casts gone so the disk-offset maths can be checked by eye. The same cleanup is being done elsewhere in this namespace. Scan results, offsets, sizes and data runs must not change at all.

The FAT32 paths in this file compute directory entry fields, partition bounds and cluster offsets. Nearly every operand is wrapped in a cast. The start cluster number is built as a uint, boxed with `(object)` into `file.ReaderStream`, and the entry size is read with `BitConverter.ToUInt32` and cast to long before being assigned to `ActualSize` and `SizeOnDisk`. The data-run list is also cast to object for `VMReaderStream`. In the formatted-scan loops, `blockByteLength + BytesPerCluster > buffer.Length` carries `(long)` casts, and the offset sums `currentOffset + blockByteLength` carry `(long)` on `blockByteLength`. `TotalPartitionSpace` casts every field of `_currentPartitionInfo` to long. `GetRootDirectoryDiskOffset` and the cluster-to-disk-offset helper do the same with some of the boot sector fields.

None of these casts change the result. Assigning to an object property boxes the value implicitly, and it still boxes as uint, so code that unboxes `ReaderStream` as uint keeps working. Assigning a uint to a long widens it implicitly. In `currentOffset + blockByteLength`, currentOffset is a long, so the int is promoted anyway. So this is a readability task, not a bug fix. The noise hides the few conversions that do matter.

That determines which casts I keep. In the reserved-sectors expression I drop the cast on `NumberOfCopiesOfFileAllocationTables` but keep `(long)` on `NumberOfSectorsPerFAT`, so the multiplication still runs in 64 bits. The other operand is promoted to long because of it. In the cluster offset helper, `(long)(startClusterNumber - 2)` only cast the difference after the subtraction had happened in the operand's own type, so removing it does not change that subtraction. Multiplying by `(long)LogicalSectorsPerCluster` still promotes the result to long. `RootDirectoryDiskOffset *= BytesPerLogicalSector` is a compound assignment into a long, so it is 64-bit either way. The `(uint)` wrapping of the shifted high word in the start cluster computation also stays, because it is not a no-op.

Some edge cases need a check before I rely on them. `new byte[BytesPerCluster]` and the `Array.Copy` call now take the field's declared type directly. Any integral type is accepted as an array size. For `Array.Copy`, overload resolution picks the long-length overload for a uint or long field and the int overload for an int field. Either way the copy is the same, but I should confirm the type of `BytesPerCluster` and `BytesPerSectors` in the partition info. The loop guard `blockByteLength + BytesPerCluster > buffer.Length` is only exact if the sum cannot overflow. With an int or unsigned field it is computed in at least 32 bits, and cluster sizes and buffer lengths stay far below that range. `TotalPartitionSpace` depends on `Offset` or `TotalSpace` already being long. That is probably the case, since `Offset` is added into long offsets elsewhere, but it is worth confirming.

I keep the other `(int)` casts that narrow or select a type, such as `(int)_currentPartitionInfo.BytesPerCluster` when adding to `blockByteLength`. Those are real conversions. The same style cleanup runs in the exFAT and NTFS readers and the partition-detection code, so the namespace ends up consistent. I don't change any logic alongside it, so that any difference in results can only come from a cast I judged wrongly.

Since behaviour must not move, the test is a regression comparison. I scan a FAT32 VHD normally and in formatted/raw mode, and the found files must keep the same `ReaderStream` values (still boxed as uint), sizes, data runs and disk offsets. The root directory offset must not change. One case should use a start cluster whose high word is non-zero, to confirm the 32-bit cluster number survives. Another should use a partition large enough that offsets pass 4 GB, to confirm the arithmetic still promotes to 64 bits.